Local variable names across the gameplay scripts are inconsistent. In the drone spawner, the local holding the spawned drone uses a leading underscore, which the rest of the codebase does not use for locals. It should use the ordinary camelCase style so the scripts read uniformly and are easier to maintain.

In flyDronStartPos, the spawning block instantiates flyDronePrefab 1.5 units below the spawner at z = 50. It stores the result in `_flyDrone`, names the object "FlyDrone", and sets `switchOn` on its FlyDrone component. The underscore prefix suggests a field or something special, but it is just a local. Nearby scripts are being tidied the same way: `ignorLayers` becomes `ignoreLayersTime`, `node1`/`node2` become descriptive names, and a pointless `check` flag goes away. So this local should simply become `flyDrone`.

The name clashes with nothing visible in the method. The type `FlyDrone` differs in case, and `flyDronePrefab` is distinct, so the rename is safe within this scope. Behaviour must not change. The spawn position, the object name and `switchOn = true` stay exactly as they are. No test needs new assertions. A play-mode check that the drone still appears named "FlyDrone" and switched on is enough.